In the method that loads an Excel file into the grid, the variable holding the opened file is called `excelSheet`, yet it holds a whole workbook. The method also has a separate `sheet` variable for the actual worksheet, so the two are easy to confuse. The goal is clearer naming so the method is easier to read and maintain. Behaviour must not change.

In getexcel, `app.Workbooks.Open(label2.Text, ...)` returns a Workbook, and the result goes into a local named `excelSheet`. The next line takes worksheet 1 from it into `sheet`. Anyone reading the method then sees `excelSheet` and `sheet` side by side and may think they are the same kind of object. That risk matters most at cleanup, where `Close(true, null, null)` is called on the workbook and `releaseObject` is called on the sheet, the workbook and the app in turn. I am renaming the variable to `workbook` so the name matches its declared type, Microsoft.Office.Interop.Excel.Workbook.

This is purely a rename of a local. It needs updating at its declaration, its assignment from Open, the Worksheets.get_Item(1) call, the Close call and the releaseObject call. Whether other code between those points refers to it still needs a look, so the compiler should confirm nothing was missed. I am leaving the Open arguments, the release order and the `range` handling as they are. Nothing observable changes, so no new test is needed beyond checking that loading a spreadsheet into dataGridView2 still works and that Excel still quits afterwards.